The grid tests and the folder tests each carry their own private copy of the same lookup: it finds the picture in the image grid by the file name it shows. The two copies are identical, so any change to how a grid picture is found has to be made twice, and a third test class would probably add a third copy. I want one shared way for every test to find a grid picture by file name, sitting with the other UI test helpers. Test behaviour should not change.

Right now GridTests and FolderTests each define a function named Picture. Both take a Form1 and a name and return the single PictureBox in Main.Panel2 whose Tag equals that name. The bodies are character for character the same. Every grid test that clicks, moves, renames, deletes or opens a picture goes through its class's own copy, and so do the FolderTests cases that make a folder from a picture or move and copy a picture onto a folder icon.

The Ui module already holds the shared test vocabulary: Start, Pictures, Open, Click, Answer, Errors, Seen, and Paths for file dialogs. A lookup of a grid picture by name fits there. Tests already reach for Ui.Click and Ui.Open, so Ui.Picture reads naturally next to them.

I could keep one copy in a shared base class. Both classes inherit ProgramTest, so that would work without touching call sites. But ProgramTest looks like the fixture base, not a place for UI queries, and the helpers that drive and inspect the form all live in Ui. Moving Picture into Ui keeps all of that in one place, at the cost of adding the Ui. prefix at each call site. I am leaving the class-specific helpers where they are: Labels in GridTests orders labels by position and Tags in FolderTests reads Panel1. Each is used by only one class.

The function moves without any change in behaviour. It still uses Single, so a missing name or a duplicate name throws, and a test that looks up the wrong file fails loudly. That is the right behaviour for a test helper. The Tag comparison stays as it was: an Object compared to a String with =, relying on VB late-bound comparison. I am not tightening it to CStr here because that would make the move more than a move. Names in the tests mix case, such as PHOTO.JPG, and keep matching exactly as before because the comparison is unchanged. I am adding a short summary comment, as the neighbouring Ui helpers have one.

At the call sites, every Picture( in GridTests and FolderTests becomes Ui.Picture(. I also delete both local definitions, so no unqualified call is left that could resolve to a stale copy. Other test classes probably don't define their own Picture, but I will search the test project for the name before finishing to be sure nothing else shadows the module function.

No new test is needed, since behaviour does not change. The existing suite is the check: the grid swap, rename, delete, open and folder move/copy tests should all pass unchanged using the shared lookup. A build confirms that every reference now resolves to the Ui module.